Our ADO.NET transaction wrapper opens the caller's connection when it is closed, but never closes it again. As a result, every transaction on a fresh connection leaves it open after disposal. Our data reader wrapper also cannot be disposed, so callers leak open readers. Resources we acquire should be released when the wrappers are disposed, and readers should work with `using`.

Right now BxADONETTransaction opens the connection whenever its State is not Open, begins a transaction, and on Dispose only disposes the DbTransaction. The connection stays open, so a caller who passed in a closed connection gets it back open and has to close it themselves. I want the wrapper to remember whether it did the opening and, on Dispose, close the connection only in that case. Closing unconditionally would break callers who hand in an already open connection and expect to keep using it. The transaction has to be disposed first, which rolls back anything not committed, and only then should the connection be closed. I also update the class comment to state the new behaviour.

BxSQLDataReader wraps a DbDataReader but does not implement IDisposable, so callers can't put it in a using block and the reader stays open on the connection. Adding IDisposable with a Dispose that forwards to DataReader.Dispose fixes that. Callers such as the MIN/MAX date queries should then switch both the command and the reader to using declarations. A test should check that a connection passed in closed ends up closed after Dispose, and that one passed in already open stays open.